The BDE import worker no longer fits the current door-component model and the APIs it calls. After new door components are added, later import steps need each component's record Id and its first saved actuator's Id, looked up by KomponentenId. The current map is keyed by WHKomponentenId and holds TuerId and KomponentenId, which is the wrong shape. The firmware-update background job is also created with option names its constructor no longer takes. The import should build and link the imported components correctly again.

Right now, after AddTuerkomponentenAsync, the worker builds tuerkomponenteIdToIds. It keeps only components that have a KomponentenId and keys them by WHKomponentenId, with the value (TuerId, KomponentenId). The steps that use this map now need to go from a KomponentenId to the component's own Id and the Id of its first actuator, which is what the permission assignment works with. I will key the map by KomponentenId and store (tk.Id, AktorenList[0].Id). KomponentenId is used directly as the key, so it is probably non-nullable in the model now; I still need to check that. The dictionary's declared type and every place that reads it must change with it.

The filter becomes a list pattern: the first actuator must exist and have an Id greater than zero. That skips components with no actuators and components whose first actuator is not yet saved, so I never index into an empty list or store a placeholder Id. ToDictionary still throws on a repeated KomponentenId, and the comment says so plainly. A test should check the key and value shape, the skipping of components with an empty or unsaved actuator list, and how a duplicate KomponentenId behaves.

The firmware background task is still enqueued at the same point. Its constructor now names the categories to check (tuerkomponenten, aktiveIdentmedien, programmiergeraete, zkzs) instead of offline/online flags. I set door components and active ident media to true and the other two to false. I think these match the old intent, but I should confirm this against the task's definition.